When an Excel template report covers several valves, every valve after the first shows the drawings of the first one. This applies to the plain drawing, the numbered drawing, the sectional focuses and the numbered sectional drawing. They stay cached for good once loaded and never reload when the current valve changes. Each valve must show its own drawings, or the reports are wrong. Separately, the D21 equation image property throws when the valve has no two-phase flow service condition. For such valves it should return nothing, as it already does for cases outside D1–D4.

Today the four drawing getters (Drawing, DrawingWithNumber, SectionalFocuses, SectionalDrawingWithNumber) read from static properties on DAL.Drawings.Drawings. Each one calls LoadDrawings with CurrentValve only when the matching static is null. The existing comment states the behaviour outright: once loaded, the drawing is returned for any later valve without reloading. Nothing ever clears those statics when CurrentValve moves on, so after the first valve every drawing is stale. The D21 equation getter switches on ServiceConditionTwoPhaseFlow.Case without checking for null, so a valve with no two-phase condition raises a null reference exception.

One option is to clear the DAL statics whenever CurrentValve is set. That puts the fix in a setter I would have to track down, and it couples this class to the DAL's reset semantics. I prefer to remember, per drawing type, which valve the cached image was loaded for. I keep four private fields next to _valve: _drawingValve, _drawingWithNumberValve, _focusesValve and _sectionalDrawingWithNumberValve. A getter reloads when the static is null or when its remembered valve differs from CurrentValve, and then records CurrentValve. Each type needs its own field because LoadDrawings takes a DrawingType, so loading one type probably leaves the others as they were. A single shared field would skip the reload of the other types.

The comparison is reference inequality on Valve. If Valve overloads equality, or if CurrentValve can hand back a different object for the same valve, that is worth a quick check. At worst it causes extra reloads, never stale data. If the static is changed elsewhere, for example by another instance of this class with a different valve, the guard here cannot see it. That concern already exists today and I leave it alone. If CurrentValve is null, the first call stores null. That matches the field's default, so only the null check on the static triggers the load, which is how it works today. The comment should now say the drawing is returned until another valve becomes current.

For D21, the fix is an early return of null when ServiceConditionTwoPhaseFlow is null. That matches the existing contract that anything outside D1–D4 returns null.

A test should render or query two different valves in turn through the same instance. For each of the four getters it should assert that the second valve triggers a fresh LoadDrawings call with that valve. It should also assert that a second read for the same valve does not reload. Another test should confirm that the D21 property returns null, without throwing, for a valve lacking a two-phase flow condition.